The host's printout of the drawn scene reports texts and minimap placements but says nothing about the map's level mesh. Tests cannot check how the navmesh became the map's mesh or how its parts regroup as areas get explored. Print a summary of each level mesh drawn.

Today the print step lists texts with their positions and every "3DMap minimap" RectTransform with its pivot, position, size and scale. After that it walks Graphics.Executed, printing the draw commands of each command buffer. Which mesh a draw uses, and how that mesh is built, never shows up. A test about the level mesh therefore has nothing to assert on. I'll take the distinct meshes referenced by executed commands whose names end in "level". For each I print the vertex count, the number of distinct colours in colors32, and each submesh's triangle count (index length over three).

Distinct matters because the same mesh is drawn from several buffers. The null check matters because commands that are not draws carry no mesh. Per-submesh counts are what show triangles moving between parts as areas are explored. The counts should differ before and after walking into a new area. After the level is cleaned up, no "mesh '" line should appear until the next level's mesh exists.